The resource-loading helpers in the plugin integration code put a value into a throwaway local and then return it on the next line, which adds noise for no reason. I'd like them tidied into direct returns with no change in behaviour, as part of a general cleanup of the project.

Right now the icon loader builds `new Icon(icoStr)` inside the using block, stores it in `ico` and returns that. `LoadAsStream` puts together the manifest name from the root namespace, folder and file, stores the result of `GetManifestResourceStream` in `z` and returns it. Neither local is read anywhere else, and `z` is an unclear name that tells a reader nothing. I'll return both expressions directly. Behaviour doesn't change. A missing resource still gives null, and a null stream passed to the Icon constructor still throws, which the surrounding catch handles as it does today. The stream is still disposed after the Icon is constructed, the same as before.

I'm doing the same kind of tidying in other files: the doubled semicolon in `IsObjectValid`, the single-use `DiagnosticMessageException` locals, and renaming `fJExportedData` and `iNSUNITS` in the XML reader. Since nothing changes functionally, no new test is needed. Any existing icon-loading tests should still pass unchanged.